The application message service only returns messages in the form of its existing query. Admin tooling has two needs it cannot meet. It needs the complete list of enabled messages across every site, including each message's site and its default "show" flag. It also needs a way to give a message to an admin user, or to update that user's copy. Without these, messages cannot be distributed to users.

Right now the service has one query that builds ApplicationMessage objects and returns them as an ApplicationMessageCollection. The entity has just gained a nullable SiteId and a Show flag, and nothing reads those columns yet. I want a second read that selects every row of application_message where enabled is true, ordered by application_message_id. It maps site_id as int? so a message meant for all sites comes back with a null SiteId instead of failing. The existing method stays as it is, because its callers probably depend on its narrower result.

For assigning messages I'm adding one save method that takes the new UserApplicationMessage entity. It writes through an INSERT … ON CONFLICT (user_id, application_message_id) DO UPDATE of show and enabled. A single upsert avoids a read followed by an insert-or-update race, and it means callers don't have to know whether the row already exists. This depends on a unique constraint over that column pair in user_application_message, which I still need to check or add. Tests should cover three things: disabled messages are left out, a null site_id round-trips as null, and saving twice for the same user and message leaves one row with the latest show and enabled values.